This utility class no longer builds against the updated model and favorites API. Step-connection settings on a favorite payload are now reached through a call rather than a property. The attribute collection returned by a fragment's GetAttributes is now typed as Attributes instead of ModelAttributes. Every place that reads the step-connection flags, size, designation or offset, and every place that walks fragment attributes, needs to compile again. Behaviour must stay exactly the same: the same fragment variables written, the same supports inserted, the same lengths computed.

Right now this class reads step-connection data through `binding.StepConnection` as if it were a property. It does so when writing binding flags into fragment variables in `WriteBindingFlags`. It does the same when deciding whether platform and step supports are doubled, cut out or carry a post, when sizing each support fragment through `ApplySupportSize`, in the support length calculation, and in the two joint-related blocks that read `Doubled` and `WithPost`. Separately, two spots hold the result of `GetAttributes()` in a local typed as `ModelAttributes`: the assembly load that reads `ModelFolder`, and the regex-based scan that collects attribute names by prefix. Neither form matches the API any more, so the file fails to compile.

The cause is an interface change outside this file. `FavoritePayload` now exposes its step connection through a method, and the attributes type has been renamed to `Attributes`. The neighbouring files are being moved the same way. The favorites reader now calls `payload.StepConnection()` and assigns through the returned object. Another file retypes its local to `TFlex.Model.Attributes` and qualifies `IncludeInBom` under `Model3D`. So the job here is mechanical: turn each `StepConnection` member access into a call, and retype the two locals.

I could cache `binding.StepConnection()` in a local at the top of each method instead of calling it several times in a row. That would be tidier, and it would avoid repeated work if the method does more than return a field. But the reader code in another file writes through the returned object, so it is probably a reference to shared state, and repeated calls should see the same values. I would rather keep each edit a one-for-one substitution, so reviewing it is trivial and nothing about evaluation order shifts. Caching can come later if profiling or readability calls for it.

One spot deserves care. In the step-support method, `IsSpecialMode` is passed `((ConnectorParameters2)binding).StepConnection`, reached through a cast rather than on `FavoritePayload` directly. That goes through a different type, and I am leaving it as a member access. Whether `ConnectorParameters2` still exposes it as a property is something the compiler will confirm. If it does not, that line needs the same treatment. Everything else in the file that depends on `FavoritePayload` or attributes still needs a look once the build runs, since other call sites may surface.

Behaviour should be unchanged. `WriteBindingFlags` still writes 1 or 0 from the `Polarity.High` comparisons. It still writes `SizeText` and `Designation` as attribute values, and the same `Offset` into both `LazyString289` and `LazyString290` variables. The length calculation still parses `SizeText` and adds the post catalog value only when `WithPost` is high. The comment's worked example should still come out to 17. The attribute scan still enumerates `ModelAttribute` items from the collection. That only works if `Attributes` stays enumerable with the same element type, which the updated sibling file suggests it is.

A test should pin the outputs, not the syntax. For a binding with known flags, it should check that `WriteBindingFlags` sets the expected variable values, including both offset variables. It should check that support fragments are created only when `IsSpecialMode` holds and at least one of doubled, cut out or post is set. It should check that the length for the documented case is 17. And it should confirm that loading an assembly still picks up `ModelFolder` and that the prefix scan returns the same attribute names as before.